Several scripts in the game prefix member access with `this.`, while the surrounding code mostly does not. In WasteItemButton this shows up in `this.gameObject`, passed when wiring the throw button, and in `this.wasteItem`, passed to `PlayerProfile.ThrowWasteItem` in each correct-bin branch. The mix makes the code read as if two styles were in use and adds noise for anyone reviewing the throw logic. I want the redundant qualifiers dropped so the class reads consistently with its neighbours. Nothing should change in what happens when a waste item is thrown.

In `Started`, WasteItemButton registers `onThrowClicked` and `onSelectionChanged` on `btnThrow` and passes `this.gameObject` as the target. The handler then works through one branch per correct bin. Each branch takes the item out of the inventory, calls `PlayerProfile.ThrowWasteItem(this.wasteItem)`, scores the throw through `ScoresManager.instance.ScoreRubbishCorrectBinThrown`, and sets a per-type flag such as `TowelThrown` or `AlcoholThrown`. The same lines mix styles. `UseInventory` and `ScoreRubbishCorrectBinThrown` read the bare `wasteItem` field, while the `ThrowWasteItem` call right between them uses `this.wasteItem`. That inconsistency is the whole problem. Nothing behaves wrongly.

The `this.` prefix is redundant in every one of these places. `wasteItem` is a private field, and `Initialise(WasteItem item)` uses a parameter named `item`, so the handler has no local or parameter called `wasteItem` for the field name to clash with. `gameObject` is the inherited component property, and nothing in the class appears to shadow it. Removing the qualifier therefore binds to exactly the same member. I still want to check the rest of the handler for a local named `wasteItem` before editing, because the qualifier would then matter.

I could reorganise the repeated inventory, throw and score sequence, which the existing comment already describes as identical for every correct throw, into one shared path. That would be a behavioural refactor, and it would change the order of dialog, flag and refresh calls, which this tidy-up is not meant to touch. So I am limiting the edit to removing qualifiers. I will leave the branch bodies in the same order and with the same arguments: the first branch sets `TowelThrown` and increments `ThrownWasteItemCount`, and the `WasteCan01`, `WastePlastic01` and `WasteWood01` checks stay where they are. The dialog texts and expression types also stay as they are.

The same clean-up belongs in the other scripts that use the pattern, so the project ends up consistent and not just this file. That covers the checkbox wiring in BookDetailsMenu and its `this.callbackReportWrong` arguments, the message box calls in ComplianceManager and HealthManager, the LeanTween calls in ArrowController, `GetComponent` in DesoloMovingShip, and the transform reset in ElectricPanelCover. In each of those I need the same reassurance that no local or parameter shares the member's name. I am not changing anything else in those files, including the `Quaternion.EulerAngles` call, because doing so is outside this tidy-up.

There is no new logic to test, so the useful check is regression. The project should compile without new warnings. Clicking the throw button should still reach `onThrowClicked`. A correct throw of each waste type should still remove the item from the inventory, record it through `ThrowWasteItem` with the same item, award the same score, and set the same profile flags. A quick play-through of one item per bin, comparing inventory counts and flags before and after, should pin that down.